The test helper that loads example models has two entry points: one for loading a model as-is and a separate one for loading it after a JSON edit. Tests that take an optional edit must branch between the two at every call site. I want a single load entry point that takes the edit as optional, so callers stop branching and the two paths cannot drift apart.

Today ClauseRun.Load(modelFile) calls ModelDataFilter.Load on the path found by walking up from the base directory to IDBAlgorithm.sln. ClauseRun.LoadVariant(modelFile, edit) instead reads the file text, parses it as a JObject, applies the edit and calls ModelDataFilter.Parse on the result. Both then call Program.Use. Helpers such as the Run and Findings methods that take an optional edit write "edit == null ? Load(...) : LoadVariant(...)". Because the plain and edited paths go through different ModelDataFilter entry points, they could also behave differently in small ways.

I'll make Load take an optional System.Action<JObject> edit that defaults to null. It always reads the file text itself. Only when an edit is given does it parse to JObject, apply the edit and serialize back, and then it always goes through ModelDataFilter.Parse. Loading without an edit then skips the JObject round trip, and both cases share one parse path. Root() is used in only one place after this, so I'll inline the directory walk. LoadVariant goes away, which means every caller in the test files has to switch to Load. The ternaries collapse to one call that passes edit straight through. The existing tests cover both the null-edit and edited cases, so they should keep passing unchanged. It's probably still worth checking that ModelDataFilter.Parse of the raw text matches what ModelDataFilter.Load gave before.